The bottom-corner resize code in the designer thumb names its local width variables widtemp1, widN1, widtemp2 and widN2. A reader cannot tell from these names which value is the width before the drag and which is the width after. Those two values give the scale factor that resizes the other selected items. I want these locals renamed so their role and their corner are obvious. This is a readability cleanup only, and resize behaviour must stay exactly the same.

In the Left and Right cases of the bottom alignment switch, the code reads designerItem.Width into a local before calling ChangeByBottomLeft or ChangeByBottomRight. It reads the width again afterward, calls DrawResizeLine, and then loops over lstSelectionItems. For each qualifying item, the loop computes fMinStep as item.Height / item.Width and a factor f as the new width divided by the old one. It passes both to ChangeOtherLeftBottomEqualSize or ChangeOtherRightBottomEqualSize. The trouble is only the names. "widtemp" against "widN" with numeric suffixes hides that one value is captured before the change and one after, and the ratio f depends on getting that order right.

I'll rename them to oldWidthLB/newWidthLB and oldWidthRB/newWidthRB. The suffixes match the existing deltaXLB/deltaXRB locals in the same cases. Both cases sit in one switch and share its scope, so they need distinct names. Otherwise I'd get a duplicate-declaration compile error. A shared helper that captures and divides the widths would be a bigger refactor than this cleanup calls for. The sibling locals lefttemp1, lefttemp2 and wid2 stay as they are. They have the same naming problem, but I'm keeping this change narrow. They are worth a later look.

Nothing else in the logic changes. The division order stays new over old, the reads stay in the same place around the ChangeBy call, and the zero-width case behaves as before, since the old width could already be zero. Other files get similar parameter renames, such as arg1/arg2 to extension/drawnBounds, but those are separate. A test should pin down one thing. A bottom-left or bottom-right drag with several items selected must scale the others by the same factor as before the rename.